The USB/Wi-Fi device scan sometimes reports wrong or odd devices. While a scan runs, the shared device set is emptied first and then refilled step by step. Anything that reads it in the meantime, or after a scan that fails halfway, sees an empty or half-built list. Separately, the DHCP address found for a USB interface can be an IPv6 address. That yields keys such as "https://" followed by an IPv6 literal, which never match configuration. I want readers to only ever see a complete scan result, and I want device addresses to be IPv4 only.

Today the scan method starts by assigning a fresh empty dictionary to `_wifiAndDhcpDevices`. It then fills that field in place. For every interface it adds an https key and an `HTTTP` key for the DHCP address, tagged "USB" with the static local address as identity. It then adds both keys for every Wi-Fi address, tagged "WIFI". Only at the end does it call `MangeAndFire`. The comment explains that the fresh dictionary is deliberate, so that devices that vanish drop out of the next event. I keep that idea.

The trouble is that the field is live for the whole scan. `MangeAndFire` probably also runs from the mass-storage side, and the comment says the results are published together with the latest mass-storage set. Any path that reads `_wifiAndDhcpDevices` mid-scan can see an empty or partial dictionary and report devices as disconnected. It could even hit a collection being modified while enumerated. I still need to confirm which callers read the field and from which threads. There is a second failure mode. If anything in the loop throws, the catch block leaves the field holding a half-filled dictionary until the next scan.

My fix is to build the result in a local `devices` dictionary and assign it to the field in a single reference swap just before `MangeAndFire`. A lock around every access is the other option the code suggests. It would touch every reader, and a whole-reference swap already gives readers either the old complete set or the new complete set. After an exception, the field now keeps the previous complete result, which is better than a fragment. The early return when no interfaces are found still has to publish the empty local dictionary. That keeps today's behaviour there: the field ends up empty and no event is raised. The `ContainsKey` guards move to the local dictionary unchanged.

The address problem is in the helper that walks `properties.UnicastAddresses`. It accepts any address whose `PrefixOrigin` is `Dhcp` or `WellKnown`, and the comment says each match overwrites the previous one. On a dual-stack interface the last match can easily be an IPv6 address. The keys are built by plain string concatenation with a scheme prefix, so an IPv6 literal produces an unbracketed, unusable URL. I add a check that `Address.AddressFamily` is `InterNetwork` alongside the existing prefix-origin test. Overwriting still happens, but only among IPv4 matches.

Edge cases follow from this. An interface whose only DHCP or well-known addresses are IPv6 now yields no DHCP address. The existing `IsNullOrEmpty` check then skips it, and that is what I want. I also need to check whether the Wi-Fi address collection path has the same IPv6 exposure. The filter here does not cover it, so it may need a look later. Nothing else in the file should need to change, since the field's type and `MangeAndFire` stay the same.

Tests should pin down four things. A reader calling into the published set during a scan never observes an empty or partial dictionary. A scan that throws partway leaves the previous result in place. A dual-stack interface produces only IPv4-based https and http keys. An IPv6-only interface produces no USB entry at all.